In the showroom, the acceleration, handling and braking bars show the wrong car. Pressing next or previous sets the stat targets from the car that was on display before the step, so the bars describe the previous car rather than the one that just appeared. The targets also change when the press is ignored during the cooldown. The bars should always match the car that is actually spawned, and a press blocked by the cooldown should change nothing.

Right now `positiveCarIndex` and `negativeCarIndex` both start with the long if-chains that set `acc`, `handle` and `break1` from `carIndex`. Those chains run before the cooldown check and before the index is stepped and wrapped. So the targets always belong to the car being left. A press inside the 0.5-second cooldown still overwrites them even though no car is spawned. The fix is to move each chain so it runs after the cooldown guard and after the wrap: to 0 going forward, to `playerCars.Length - 1` going back. It then runs just before `SpawnCar()` and the cooldown reset. I am keeping the chains as they are rather than turning them into a lookup table, because this change is about ordering, not about the values. Indices above 9 still leave the targets untouched, and the doc comment on `positiveCarIndex` already says this but needs rewording for the new order.

The existing tests encode the old behaviour and need updating. After stepping forward from car 0, the targets should be car 1's values: 0.4, 0.3 and 0.5. The acceleration bar should then move toward 0.4, not 0.2. Stepping back from car 0 should wrap to car 9 and give 0.6, 0.8 and 0.8. A forward press inside the cooldown should leave both the car name and `acc` unchanged. After the wait, a forward press should wrap to car 0.